In the search filter behavior for items controls, the names around the "nothing found" placeholder are misleading. The factory method and its local variable talk about a data template, but what they build is a control template whose visual tree is a single grey, centred TextBlock. This makes the code harder to read and follow. The names should say what the code actually produces, and nothing about the placeholder's behavior or appearance should change.

Today the static EMPTY_CONTROL_TEMPLATE field is set up through CreateEmptyDataTemplate. That method builds a FrameworkElementFactory for a TextBlock and sets four things on it: the text "*Ничего не найдено", a gray foreground, and center horizontal and vertical alignment. It then returns a ControlTemplate with that factory as its VisualTree. The local variable is named dataTemplateContent. No DataTemplate appears anywhere in this, so both names point the reader at the wrong WPF concept. The field's own summary already says that reference equality with this shared template is how the placeholder is told apart from the control's own template. That makes it worth being precise about what kind of template it is.

I rename the method to CreateEmptyControlTemplate and the variable to textBlockFactory, and I update the field initializer to call the new name. I am not changing any logic. The values set on the factory stay the same, and the field is still static readonly and built once, so the reference-equality check keeps working. The method is private, so nothing outside this class can depend on its name.

This is part of a wider naming cleanup. The sibling empty-notification behavior gives its grid-wrapping helper a name that describes what it does, and the attached-property callback for SearchTextBox is named after that property, along with the doc comment that mentions it. No test needs to change. At most, an existing test that checks the placeholder text and the template swap should still pass unchanged.